The dialog test suite still contains a network-settings test that clicks Accept with equal control and stream ports and relies on answering a modal message box. This test, and others like it, should be dropped so the suite runs without driving message boxes, while the unrelated location test stays.

Today NetworkSettingsRefuseTwoEqualPorts builds a NetworkSettingsForm, sets ControlPort and StreamPort to 9393, and clicks BtnAccept through DialogInput.AnswerMessageBox. It asserts that m_bAccepted stays false. It then changes the stream port to 9500, turns DHCP off, sets IpAddress to "10.0.0.5", accepts, and reads the values back. The refused-accept half depends on a modal message box that has to be found and dismissed during the click. The sibling tests being dropped across the dialog test files all share that AnswerMessageBox pattern, which probably makes them fragile or costly to keep in this suite. The client setup tests that go at the same time do not use it, so the motive there is probably different and still needs a look.

I delete the whole test rather than keep only the second half. That half is a plain value round-trip, and it is probably covered elsewhere, though I still need to check that. LocationPicksTheFirstCityOfACountryAndKeepsUnknownCoordinates remains and now directly follows the test before it. Nothing else in this file needs to change. The build should still compile cleanly with the fixture otherwise intact.